A sampling ratio import can contain two rows for the same logical warehouse. The outcome of that case is not pinned down anywhere. The wanted behaviour is that the first row is stored, and the second is refused with the duplicate-review error Review_000628 and not written. A test should guard this so that duplicate coefficients never silently coexist or overwrite one another.

The job tests in this class drive services through OutboundData, posting payloads and then checking database state with Scalar queries. SamplingRatioService/SaveImport takes a samplingRatioList and returns a JArray of errors. Nothing yet checks what it does when one import batch names the same LOGICAL_WH_ID twice. The risk is that the per-row duplicate check reads only what is already committed, so both rows pass and two records exist. Another risk is that the second row overwrites the first. Whether the service already handles this correctly needs a look, but the test should state the contract either way.

I'll use a unique warehouse id built from data.Run so earlier runs don't interfere. I'll send coefficients 30 and 60. The test asserts that exactly one error comes back and that its last element mentions Review_000628. One combined query then checks that the table holds a single row whose coefficient is the first value, 30. FORMAT with zero decimals makes the comparison independent of the column's decimal scale. Using the count and the minimum together catches both a double insert and an overwrite.